The end-to-end NRV statistics test reads the stored trials directly and only keeps positive net rock volumes. The results screen does not read them that way. The test should get its results the same way the results view model does: only trials with a successful prospect outcome. That way the checked P90/mean figures match what users actually see.

Right now the test calls storage.GetTrialData on the prospect's Results and skips the first entry. It asserts that the count equals trials, then drops any zone NetRockVolume that is not above zero before computing the extended statistics. The comment says this mirrors InputOutputViewModel and ResourceStatisticsViewModel. The results tables are probably built by ResultsViewModel through a TrialDataViewer that pre-filters the source to successful outcomes. So the "> 0" filter is only an approximation of that, and it can hide a mismatch between what is tested and what is shown.

I'll build a TrialDataViewer over the storage and pre-filter on ProspectOutcome.IsSuccessful. I'll assert OriginalTrialCount equals trials, then read through viewer.GetTrialData. The filtered count should equal the number of successful trials in the raw storage, counted after the same Skip(1). The NRV filter goes away, because the outcome filter replaces it. The existing P90 expectation should still hold. LazyOnNext now tolerates a null subject, probably because the viewer can run without observers wired in a bare test.